Every Excel export in the app works out the workbook save format from the extension of the chosen file name, and each export screen repeats that logic. Each save should follow one shared rule, so the exports cannot drift apart and later fixes apply everywhere.

Right now this export builds an XlFileFormat on the spot before calling workbook.SaveAs. It defaults to xlWorkbookNormal, takes the extension of save.FileName in lowercase, switches to xlOpenXMLWorkbook for ".xlsx" and to xlOpenXMLWorkbookMacroEnabled for ".xlsm", and passes the result along with xlExclusive. The same few lines sit in many other export handlers. Some call the dialog dialog1, saveFileDialog1 or sfd, and some use the Excel alias instead of the full namespace. Nothing is wrong with any single copy. The problem is that seven or more copies will drift apart the moment someone adds a case to one of them.

I'll put the mapping in a static GeneralClass.ExcelFormat(string fileName) and pass its result straight into SaveAs at every call site. GeneralClass looks like the natural place for shared helpers, so I'm not making a new utility class. The helper has to keep the existing behaviour exactly: the extension check ignores case, and .xls, unknown or missing extensions all fall back to xlWorkbookNormal. Some call sites carry comments about the fallback, and those still need checking afterwards to make sure they stay accurate. A test should pin down .xlsx, .XLSX, .xlsm, .xls, and a name with no extension.